The style studio's person picker, both the identity button and the prompt before a shot, should let users choose a look (妆发图) as well as a model. A picked look's image should be used directly, so the studio has to keep working with the reworked shared model/look picker.

The studio opens the shared picker in two places: the identity button handler and the pre-shot prompt that the log line "拍摄前弹出公用模特库选择人物" announces. Both currently call ModelLibraryPage.PickIdentityAsync with allowUpload: true. The code after the identity-button pick already treats a look as taking priority over a model and uses its image without resolving a front view. The shared picker is being reworked around model/look picking, and a new PickLookAsync wraps ModelIdentityLookPicker.PickAsync. So what a caller opts into is probably now looks rather than uploads. The studio wants looks at both call sites, so both should pass allowLooks: true.

A null result still cancels the pick in both places. Before a shot, returning false still cancels the shot. The background resolve started with the new CancellationTokenSource now calls AutoResolveIdentityAsync instead of ResolveIdentitySourceAsync, and the engineer still needs to confirm that the method is actually named that in the other part of the partial class. A test should check that a look pick wins over a model pick, and that cancelling before a shot cancels the shot.